Joint physics needs to know what the editor is doing with the parts it links: whether a part is being dragged, is running, or is otherwise in use. It also needs to know when a mechanism piece must have its pose recomputed. Nothing can express these states today, so joints cannot pause or recompute correctly.

The Joint partial class, with its RunPhysics enum, probably already wants to ask a connected part whether the user is dragging it, and to flag mechanism pieces for recomputation. Nothing in Circuit2.Elements models those states. Element is gaining an owned EntryNode instance, and Port gains ParentEntryNode, which returns element?.EntryNode. So the type behind them must exist, and it belongs next to Joint, its main consumer.

I am splitting this into two shapes. The per-element editor state is a plain class with settable IsRunning, IsBeingDragged and IsInUse, because each Element owns one and the editor writes to it. The two capabilities are interfaces, because different element kinds implement them. EntryElement only exposes a read-only IsBeingDragged. Bone has a Dirty flag that can be set and cleared.

A port with no element yields null, so callers must handle that. Which code sets IsRunning, perhaps from the simulator's new IsRunning, still needs a look. A test should pin down three things: a fresh element's state starts all false, a detached port's parent state is null, and a joint skips its physics while a linked part is being dragged.